The domain code is cluttered with casts that change nothing, such as `as IListItem` on a value that already is one, or a cast of a list record to the parameter type it already has. They hide intent and draw compiler and analyzer warnings. The goal is to drop them across the domain projects while keeping behaviour exactly the same.

In this ledger list model, `CreateListItem` returns `VersionFactoryDomainData.Instance.CreateAccountListRec() as IListItem`, and the lookup that finds a record's index passes `(IListItem)listRec` to `BinarySearch` with a `ComparerByAcctNum`. I expect the factory method already returns something typed as `IListItem`, and `listRec` already has that static type, so both casts are identity conversions. Dropping them changes no overload choice and no null handling. The `as` could only have yielded null if the value were null or not an `IListItem`, and in the latter case the cast-free version would fail to compile. I should confirm that the return type really matches, because if it were only a base type the build would catch it.

The same cleanup goes through the other files: identical upcasts, casts of lookup results and properties to the type they already have, downcasts of singletons whose `Instance` already has the concrete type, and numeric casts. The other logic stays as it is, including the index bounds check and the comparison by ID after the search. A clean build with no new warnings, plus the existing list lookup tests still passing, is enough to pin this down.